Two problems with the Play Games wrapper. If Login is called while the user is already signed in, the caller's callback never fires. Cloud saves report the time of day as total playtime. After midnight that value drops, so the conflict rule that keeps the longest playtime can keep an older save. Login should always answer, and each newer save should carry a larger playtime.

Login currently starts Social.localUser.Authenticate(LoginCallBack) only when the user is not authenticated. It assigns loginCallback after that call. An already signed-in caller therefore gets no answer at all. A result that arrives synchronously would also find the previous callback or none. I'll store inCallback first and, in the else branch, call LoginCallBack(true) directly. Calling it directly, rather than invoking inCallback alone, means the caller gets the same handling a fresh sign-in gets. I still need to check that LoginCallBack copes with being reached this way. A test should sign in, call Login again with a lambda that records the result, and assert it is true straight away.

For saves, the open-for-save success path passes DateTime.Now.TimeOfDay as total playtime. That value wraps at midnight. It also has nothing to do with what is already stored, so the longest-playtime conflict rule can favour stale data. I'll take game.TotalTimePlayed from the opened metadata and add the real time elapsed since the last save, measured with Time.realtimeSinceStartup. Then I'll record the new baseline in a timePlayedSaved field. On the first save that field is zero, so the whole session counts. Each later save only adds the gap. Both terms are non-negative, so the value never shrinks. Separately, BackupToCloud and RestoreFromCloud should check that LsGPGS.Static exists before reading isLogined.